Selecting in or refreshing the attachment grid in the 44 screen can throw a null reference when there is no current row, for example when the grid is empty or its selection is cleared, or when the row is not an attachment document. The title box should simply be left alone in that case, with no crash.

Data44_3_text takes Dg_44.CurrentRow.DataBoundItem, casts it to MD_AtachDoc and writes its ATTITLE into txt44_3, then calls UTILS.ResetHintTxt to drop the hint styling. It assumes a current row always exists and is bound to an MD_AtachDoc. When CurrentRow is null, dereferencing it throws. When the bound item is something else, the `as` cast yields null and reading ATTITLE throws. Either can probably happen when the grid's data source is cleared or rebound.

I'll use a null-conditional on CurrentRow and return early if the cast result is null. That covers both cases in one check. I'm not guarding each call site, because the callers still need a look and this method is the single point that touches the row. In the no-row case, txt44_3 and its hint state stay as they are rather than being cleared. Tests should check that an empty grid doesn't throw and leaves the textbox untouched, and that a bound row still fills in the title.